The FDM preview's one-time track-geometry preparation should own its progress text and background work, so callers no longer set that up themselves and a replaced or cancelled preview request still ends cleanly. Sending a sliced job to an ACE printer also needs a single place that writes the print package next to the G-code.

Today the preview opener builds its own Progress<int>. That progress writes "Druckbahn-Geometrie wird einmalig vorbereitet … {percent} %" into JobPreviewInfo. The opener then wraps BuildFdmViewCache in Task.Run and passes it the progress, the token from req, and the colour and speed options. This means every caller must repeat that plumbing. I want BuildFdmViewCache to take the request itself, report layer progress itself and run its work on the pool, so the caller simply awaits it. The checks after the await stay the same. The result is dropped when the preview is closed, when req is no longer fdmViewCancel, when req is cancelled, or when the cache is null. The argument order changes as well, so any other callers of BuildFdmViewCache need to be updated to match.

For ACE printing I am adding WriteAcePrintFiles. It hands the G-code, job, profile, project and machine code to NativeLanPrintPackage.Write. The package path comes from NativePrintFileExport.PackagePath(gcode), and the writer is told whether any slots are missing. The method also accepts overwriteGcode and overwritePackage, but the call does not pass them on, so how existing files are treated still needs a look. A test should check that a superseded preview request does not install its cache. It should also check that the package lands at the derived path and carries the missing-slot flag.